When another test reloads the shipped configs, screen rows that the test helper added earlier are wiped from the UI, game UI and hotfix UI tables. A screen built before the reload still holds its row, so the helper skips it and later lookups find nothing. The row should always be present.

Right now uiRow returns at once if the screen already has a config (ui.getUIConfig() is not null). Only after that does it check UIConfig.get(rowID) to decide whether to add a row. That assumes the tables never change once the row is in. But other tests now reload the shipped data; CardTests' StreaksOfClearsWinClovers, for example, starts with Boot.start(). After a reload the tables probably lose the added row, while the screen object still holds its old row. The early return then leaves the tables without the row, and anything that looks the id up fails.

So I will stop treating "the screen has a config" as enough. I will return early only when the screen has one and the hotfix table also still has the row. I will also test the hotfix table, HUIConfig.getH, rather than UIConfig.get when deciding to build the row. The new HUIConfig row is then handed to the screen again. Checking only the screen would keep the bug. Checking only UIConfig might probably miss a case where the base table has a row but the hotfix table lacks it. A test should run a config reload between building a screen and calling uiRow, then confirm that HUIConfig.getH(rowID) returns the row and that the screen's config is set.